Unit configs have no way to say whether a unit sits on the ground or in the air. Targeting and skill searches therefore cannot tell flying units from ground units. Each unit should carry a space type, read from a new "space_type" column in the unit table, so that searches can filter on it.

The unit config reader currently fills unitType, soliderType and buildType by casting integer columns, then reads avatar_id and death_effect. Nothing describes the space a unit occupies. The new unit search in the war code needs to filter candidates by a space-type mask, using (unitSpaceType & m.spaceType) != 0. UnitData copies the value from its config at construction, so the reader has to supply it. I'll follow the existing pattern of casting StringUtils.GetInt32 on GetHeadIndex("space_type") to UnitSpaceType. The UnitConfig field comes alongside this.

Because the search uses a bitwise test, a value of 0 in the column means the unit matches no mask at all. It would be invisible to every search, so the CSV data should probably give every row a non-zero flag. That still needs a look when the table is updated. The column also has to exist in the unit CSV. A test should load a row with a known space_type and check that the parsed spaceType equals it. It should also check that SearchUnitList then includes or excludes that unit according to the mask.